The AdvancedGenerateGraphic display project does not build. Inside its namespace, the alias `Sys` and short type names like `Control`, `Exception` and `Document` resolve to the wrong types. The project should compile again, with each name meaning the intended data-layer or framework type, so the advanced graphics generation command can be shipped.

In this viewport wrapper file, `Sys` is declared as a file-level alias for `Autodesk.Map.IM.Data.Sys`. Inside `namespace Autodesk.Map.IM.Display.AdvancedGenerateGraphic`, though, the compiler looks up names in the enclosing namespaces before it consults file-level aliases. So `Sys` resolves to the namespace `Autodesk.Map.IM.Sys`, and the `Sys.`-qualified names point into the wrong place. I could spell out `Autodesk.Map.IM.Data.Sys` at every use, but that is noisy. Moving the alias inside the namespace block is the smaller fix, because aliases declared there win over outer namespace members. I'll leave a short comment saying why the alias sits there, so nobody moves it back out.

The same ambiguity shows up in other files. I'll alias `Document` explicitly to the data layer type. I'll qualify `System.Exception` and `System.Windows.Forms.Control` in the settings forms. I'll also switch `application.Connection` to `application.Documents.Active.Connection`, and fix the comment that refers to it. For checking, a clean build is the main evidence. After that, loading the plug-in should register TBGENERATEGRAPHICADVANCED and list the spatial operations.